The simulated-network sync tests are missing from the code-built test scenes: nothing checks whether two sides of one match in one process stay in sync, drift out at a known step, or never sync. These scenes are wanted in the runner's list so that regressions in rollback and checksums get caught.

In this file, Hud builds the HUD output slots (clock text and the other slots the client game and the match write to), and Spawner adds a CharacterSpawner wired to that HudOutput. Both are private static helpers, so only this class can reach them. The new two-sided scenes in the simulation scene builder need the same HUD and spawner setup for each side, and the InSync scene hands a characterSpawner to a GameplayScreenGroup. Duplicating the HUD construction there would let the two copies drift apart, so I'm making Hud and Spawner internal and letting the simulation builder call them. Nothing else in this file changes, and callers already in this class behave the same.

Next, the runner list gets three new entries mapping SimulatedNetworkShouldBeInSync, SimulatedNetworkShouldNotBeInSync and SimulationShouldExpectToNotBeSynced to the new builders. The tests should pin down three things. First, with the flaky connection, InSync still reports the two sides in sync. Second, OutOfSync reports step 199 as the last one in sync. Third, NeverInSync is never synced.